Rounded blocks are not usable in levels yet. Their type tag is never set, so level objects of that type cannot be matched to them. Once built, they draw nothing, have no box to collide or cull with, and never report whether they are on screen. Levels also want an optional "grass" flag on a rounded block, with swaying tufts along its top edge. Rounded blocks should load from level data, draw their textured box and any grass, animate that grass, and skip drawing when off camera, like the other block types.

Almost every member of RoundedBlock is empty right now. The static TYPE is never assigned. paint, cullEntity and initBoundingBox have no bodies. There is no initEntityLayer or update of its own. The nested Grass constructor that takes the block throws its argument away. The world's factory picks an entity by comparing the object's type string against each block class's TYPE. So I assign "ROUNDED" in a static constructor, or the factory can never create one. The rest of the work is giving the block the same life cycle the other blocks have.

In initEntityLayer I call the base first, so position and size are read. Then I register the block with the view world through registerRoundedBlock and read the "grass" boolean from the JSON. I always create the grass list, even when grass is off, so update and paint can loop over it without a null check. Tufts go every 32 pixels from rect.x1. The loop only runs while gx + 32 <= rect.x2, so a block narrower than 32 pixels gets none and there are no partial tufts at the right end. Each tuft sits 16 pixels above rect.y1, which matches the 32×16 frame height, so it rests on the top edge. Each one plays a two-frame strip from images/level/grass.png. Its frame time is 400 plus (int)gx % 200, which gives 400 to 599 ms and keeps neighbouring tufts out of step. The Grass constructor should also keep its owner block instead of dropping it. For now I reach Grass through the extra two-argument constructor.

initBoundingBox builds a rect centred on x and y from ow and oh, and makes it the bounding box as well, so both use one rectangle. This has to run before initEntityLayer reads rect, which probably happens inside the base initialisation; I need to check that. cullEntity sets visible from a strict overlap test against the camera, so a block that only touches the camera's edge counts as off screen. paint draws the base box and then the grass, but only when the block is visible. Because of that, a block could stay invisible until the first cull runs. I need to look at the order in which the world culls and paints.

Tests should pin down several things. The factory should build a RoundedBlock from a "ROUNDED" object. Grass should be off when the flag is false. The tuft count should be floor(width / 32). The bounding box should be centred and the same object as rect. Culling should be false for a block that only touches the camera, and true when the two overlap.